The public method `GetDataInfo` in `RegServerControl` takes a parameter named `sql`, and its doc comment says the same. In fact the value is a connection string. Callers reading the signature could pass query text and fail at runtime. The parameter name and documentation should say what the method really expects.

Right now `GetDataInfo(string sql)` passes its argument straight into `new SqlConnection(sql)`. An inline comment is the only thing that warns that the value is a connection string and not query text. The XML doc `param` tag repeats the misleading `sql` name, so IntelliSense shows callers the wrong idea. The behaviour is correct. The problem is purely that the name lies.

I'll rename the parameter to `connectionString`, update the `param` tag to match, and drop the explanatory comment, since the name now carries that meaning. Keeping the old name and expanding the comment would still mislead anyone who only reads the signature. The rename doesn't change binary compatibility. It only breaks callers that use the named argument `sql:`, so those call sites still need a look. Behaviour is unchanged, so existing tests that pass a connection string should keep passing without modification.